When an agent has no goals assigned, its per-frame update throws because the current goal is still unset, and this keeps happening until the controller assigns one. The agent should simply idle without errors until a goal exists, and it should never attempt to path through an empty goal list.

Right now Start only calls SetPath when goals.Length > 0. That leaves currentGoal null for an agent with no goals, yet Update calls Vector3.Distance on currentGoal.position every frame, so it throws until the controller sets a goal. The comment in Start claims Update would throw, but the guard there doesn't protect Update at all. Update also calls SetPath unconditionally once within the 2.1 arrival radius, and with an empty goals array SetPath would index into nothing.

I'll return early from Update while currentGoal is null, and wrap the SetPath call in the same goals.Length > 0 check that Start uses. That fits the existing convention better than making SetPath itself defensive. A goal the controller sets without filling goals would still fire the arrival trigger. Start's comment should then talk about SetPath. A test should run Update with no goals without throwing.